This bulk-copy code has needless temporaries: a local that only holds the connection's assembly, and one that only holds the unwrapped exception before throwing it. They make a small method harder to read. It should be tidied so the helper reads plainly, with behaviour exactly as it is today.

Today the method takes the connection's runtime type and stores its assembly in `sqlClient`. It uses that local once, to look up `SqlBulkCopy` in the connection type's namespace, and throws `NotSupportedException` if the type is missing. Later, when the reflected call fails with a `TargetInvocationException`, it copies `tie.InnerException` into `inner` and throws that. Neither local is used again, so I am inlining both: `connType.Assembly.GetType(...)` directly, and `throw tie.InnerException` directly. The lookup, the fallback message and the exception the caller receives all stay the same. That includes the `Run` handling that the comment says depends on seeing the provider's own exception.

I am keeping the rethrow as a plain throw of the inner exception. Switching to a form that preserves the stack trace would change what callers see, and that is outside a tidy-up. Related cleanups elsewhere follow the same line: redundant parentheses, repeated `hasLeadingZero` checks, a needless namespace qualifier. No test should need to change. Existing tests should still confirm that bulk copy works and that a provider failure arrives unwrapped.